The FILETIME and time-zone helpers in the WinBL utilities give wrong results. Converting a DateTime to FILETIME drops the top bit of the low 32 bits, so the value cannot be read back correctly. Comparing two FILETIMEs with equal high parts gets the order wrong when a low part has its top bit set. The time-zone bias values keep only the minutes component of the UTC offset, so whole hours are lost, and the standard/daylight biases shift in the wrong direction. The FILETIME values, their ordering and the Win32-style biases should match what Windows itself reports.

In the DateTime-to-FILETIME helper, the low half is stored as `lowbits & 0x7FFFFFFF`, while the high half is `lowbits >> 32`. The mask keeps only 31 bits, so any time whose bit 31 is set loses about 2^31 ticks. Rebuilding the 64-bit value from the two halves then gives a different time. Masking with `0xFFFFFFFFL` and wrapping the int cast in `unchecked` keeps all 32 bits. Values above int.MaxValue become negative ints, which is the usual way a DWORD is held in an int field. The helper still returns `(int)lowbits`, and I'm leaving that alone.

Once the low word can be negative, `CompareFileTime` breaks. On a tie in the high parts it compares `dwLowDateTime` as a signed int, so a low word with the top bit set sorts before smaller values. Casting both low words to uint before comparing fixes the order. The high part stays a signed compare, which is fine for real file times. I'll update the summary comment so it says the low parts are compared as unsigned.

The time-zone code uses `TimeSpan.Minutes`, which is only the minutes component, from -59 to 59. So a UTC+2 zone gives a bias of 0, and UTC+5:30 gives -30 instead of -330. I'll use `TotalMinutes` instead and round it. The round is needed because `DateTime.UtcNow` and `DateTime.Now` are read at slightly different moments, so their difference is a hair off a whole minute, and a plain cast could truncate to the wrong value. The same applies to the `Delta` of `GetDaylightChanges`.

The Win32 convention is bias = UTC − local, so the daylight bias is smaller than the standard bias by the daylight delta. When daylight saving is in effect, the measured value is the daylight bias, so standard = daylight + delta. When it is not, daylight = standard − delta. The current code does the reverse in both branches. The return values 2 and 1 stay the same.

Tests should round-trip a FILETIME whose low word has bit 31 set. They should compare two FILETIMEs with the same high word where only one low word has the top bit set. They should check the bias in a zone with an offset of more than an hour, and in a half-hour zone, in both daylight and standard periods.